The Import menu offers an import from Solidworks and imports of design and technological compositions, but there is no way to import data coming from Braverio. Users who receive structures from Braverio need a menu entry next to the existing Solidworks import so they can bring that data in.

The plugin's client initialization finds the existing "App_Import" command and hangs several entries under its menu button through MainForm.AddCommand. Each call passes an identifier, a Russian caption, the parent menu button and the plugin itself as handler. Solidworks import is the first of them. Braverio is missing, so users have no entry point for it. I add one more AddCommand call, "PImportBraverio" with the caption "Импорт из Braverio", placed right after the Solidworks entry so the two CAD imports sit together. It uses the same flag arguments as the Solidworks line so it looks and behaves the same.

Registering the command alone does nothing useful. The plugin's command dispatch, wherever it switches on command names, probably needs a branch for "PImportBraverio" that runs the actual import logic. That logic, plus any parser for Braverio's format, lives in the other files being changed. A test should check that the command shows up under Import and that choosing it reaches the Braverio import path, not the Solidworks one.